If any device type is registered in the device registry before the first CreateDevice call, the built-in models never get registered, and creating one of them fails as unsupported. Built-in models should always be available on first creation, no matter what was registered earlier.

At present, CreateDevice decides whether to call RegisterDLLDevice485 by checking _deviceTypes.Count <= 0. The registry is a static dictionary shared by every device. That check treats "empty" as meaning "built-ins not yet registered", and the two are not the same. If anything adds an entry before the first creation, the count is no longer zero. RegisterDLLDevice485 is then skipped for good, and IsSupportedProduct rejects the built-in product names. I don't yet know which code paths register types early, so that still needs a look.

I'll track the built-in registration with its own static flag, _builtInDevicesRegistered. I set the flag before calling RegisterDLLDevice485, so a re-entrant call cannot trigger registration a second time. One thing I'm not changing: the flag is a plain static bool, so two threads on first use could both pass the check. That is no worse than the count check we have now.

A test should register a custom type first, then call CreateDevice with a built-in product name and check that it returns a device.